While respawning, the player's hover bob is sluggish: vertical speed is capped at a tiny value (_maxHoverSpeed times the fixed step), so the player creeps toward the bobbing target height. The hover should follow the target, with _maxHoverSpeed acting as a real speed limit in units per second.

In FixedTick, PlayerRespawnState computes a bobbing target height from _groundOffsetHeight plus a sine term. It then sets the rigidbody's vertical velocity to the height delta, clamped to _maxHoverSpeed * Time.fixedDeltaTime. That mixes units. The delta is a distance, but it is written into a velocity, and the cap is a per-step distance. The current comment's example gives 8 * 0.02, so the speed is capped at 0.16 per second instead of 8. The result is a very slow approach.

I'll turn the delta into the velocity needed to close the gap in one physics step by dividing by Time.fixedDeltaTime. Then I'll clamp that to _maxHoverSpeed, which is now a speed. Near the target the player settles in one step without overshooting. Far from it, the cap stops snaps. Sign handling stays the same: Mathf.Sign of the delta times a clamped magnitude. A test should check that a large delta gives exactly ±_maxHoverSpeed and that a small delta d gives d / fixedDeltaTime. I'll also update the comment.